On the user master screen, a search can be left on its last page. If some of the matching users are then renamed so the results shrink, pressing Refresh must still show a page that exists, namely the new last page, not one past the end. Nothing currently checks this.

Part223Tests covers searching and refreshing on UserMaster.aspx, but only while the result set stays the same size. The risky case is a stored page index that outlives its data. A user pages to LAST through the dgCenterNav navigator, other rows change, and btnSelectedRecord re-runs the search with the old index. The app should probably clamp that index to the pages that still exist. I'm not changing the screen's code here. Whether the clamping is already in place still needs a look, and this test pins the behaviour either way.

I seed 45 users named with a random tag and a zero-padded index so string order matches numeric order. I search by the tag and go to the last page, expecting user 44. Then I rename every user from 30 up to '223 Renamed', which no longer matches the tag. That leaves 30 results, and Refresh should show the last of two pages, ending at user 29. I match on the trailing "<" so that only the end of a cell counts.